When a database's load-on-demand timer is 24 hours or longer, the administration UI shows the wrong hour value, because the whole days are dropped. Also, if parsing or filling the time combo box throws, the suppression flag stays stuck and change events stop firing. Both should behave correctly.

When the database properties are loaded, the hour shown for the load-on-demand timer comes from the Hours property of the TimeSpan. That property is only the hour component, from 0 to 23, so a timer of 30 hours would appear as 6. Because the time combo box accepts a maxHoursAllowed, values of a day or more are clearly expected. Casting TotalHours to int gives the full hour count. Minutes stays correct because it is the component left over after the whole hours. Seconds are still ignored, as before.

Separately, the method that parses the time string sets m_bDisallowEvent to true, splits the string on TimeDelimiter, and calls FillTimeComboBox. It resets the flag only at the end, so any exception along the way leaves events suppressed for good. I'll wrap that body in try/finally so the flag is always cleared. Tests should cover a timer above 24 hours and check that the flag is reset after malformed input.